On the Android refund tracker, choosing the "all" filter for customs and refund points crashes the screen. The filter switch only knows the customs and refund-point filters. The "all" view should show neither filter button as selected and should give a generic "no entry found" message when the list is empty.

The switch on activeFilter in the refund tracker fragment sets ButtonFilterCustoms and ButtonFilterRefund as selected or not, sets their underline views, and sets the empty-result text. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. CustomsAndRefundPointsFilter.All therefore reaches that throw and takes the screen down. I could make the default branch quietly reset the UI. I would rather keep the throw so that a future filter kind still fails loudly, and give All its own case instead.

In that case I clear both Selected flags and set both underlines to Invisible, not Gone, so the layout does not shift. TextViewEmtpyResult gets RefundTrackerPointListLabelNoEntryFound, and that string resource probably needs checking on Android. I also need to update the default-branch comment to say three known filters. A test should cover the All case: neither button selected, both underlines invisible, the generic empty text shown, and no exception.